The real-time material stock query can only look up stock by a single stock ID, which is not how people search. They want to list real-time stock entries updated within a chosen time window. The optional material-name and operator filters should still apply.

Today the query joins BL.MtrRealTimeStock with MD.Material on MtrID. Its base condition is A.StkID = @stkID. The {0} and {1} placeholders then add the name clause and the user clause when fillterName or fillterUser is true. A StkID match returns at most the rows for one stock entry, so browsing recent activity is not possible. I will replace the base condition with A.UpdateTime BETWEEN @start AND @end. Keeping it as the fixed first clause means the placeholders and the logic that fills them can stay untouched.

The parameter binding has to change with it. Wherever @stkID is supplied, @start and @end must be bound instead, and the method signature probably needs start and end values in place of stkID. I still need to check that part and its callers. BETWEEN includes both ends. If a caller passes a bare date as the end, entries later that same day drop out, so callers should pass an end-of-day time. A test should seed rows exactly at start, exactly at end, and just outside both. It should confirm only the inside and boundary rows come back, both alone and with the name and user filters.